The NF-e adapter that turns our invoice model into a Zeus invoice cannot reach most of an item's data through the interop interfaces. From an item it only sees the product. It cannot get the taxes or the return taxes, and the import declaration, addition and medicine interfaces expose nothing. Several layout fields the adapter needs are missing from the model: the item number, CEST, the ANVISA product code of a medicine and the ANP description of a fuel. The DI intermediation form is a bare integer rather than a named value. Item data must be complete and typed so the adapter can emit valid invoices.

Today `Det` exposes only `Prod_Interop`, and `Prod` is a plain class that implements no interface. The interfaces `IDI`, `IAdi` and `IMed` are empty markers, so anything that holds an item through them gets no data at all. `DI.tpIntermedio` is an `int`, even though the layout defines exactly three codes for it. `Med` has no `cProdANVISA`, `Comb` has no `descANP`, and `Prod` has neither `nItem` nor `CEST`. An adapter that works against the interfaces therefore has nothing to build the item, its taxes or its import details from.

I'm filling out the interfaces with read-only getters and letting the concrete classes satisfy them. `IDet` gains `Imposto_Interop`, `impostoDevol_Interop` and `infAdProd`. The last one probably already exists on `Det`, but I need to check. The new `IProd` lists the product fields, and `Prod` implements it. For the collections I'm adding `ObtenhaColecaoMed`, `ObtenhaColecaoDI` and `ObtenhaColecaoAdi`, plus `comb_Interop`. This follows the existing `_Interop` accessor style rather than changing the properties themselves, so current callers of `Prod.comb`, `med` and `DI` keep compiling. The methods return the lists directly, which only works if `med` is typed `List<IMed>` and `DI` is typed `List<IDI>`. That needs a check, along with whether `Med` and the DI class already declare that they implement `IMed` and `IDI`.

For `tpIntermedio` I'm adding a `TpcnTipoIntermedio` enum with the layout codes 1 to 3, and typing both the class property and `IDI` with it. Because the values match the codes, a cast to and from the XML code stays straightforward. Any code that currently assigns an integer to `tpIntermedio` will stop compiling and must be updated. A DI with no value set will hold 0, which matches none of the members, so the adapter should treat it as absent rather than as a valid code.

A test should build an NF-e the way the interop host does: set `Prod.nItem`, fill ICMS, PIS and COFINS on `Imposto`, and hand it to the adapter. It should then assert that the item number, CEST, taxes, DI intermediation, medicine ANVISA code and fuel ANP description all reach the Zeus object unchanged. A self-signed certificate is enough to cover signing.